In the lottery page, an entry with two video times sometimes shows only the second time. The first time's badge stays hidden, probably after its slot earlier showed an entry with fewer times. Both times should always be visible for such entries.

In the branch where `gameMsg1[index].timeVedioTime.Length > 1`, the code fills `Image1/Text1` and `Image2/Text2` under both `indoImage` and `indoImageS`. It never makes `Image1` itself visible. The preceding branch, which I still need to check, probably hides `Image1` when there is only one time. These entries look like reused view objects filled by index, so a hidden `Image1` likely carries over into a two-time entry and the first text ends up written into an invisible object.

The smallest fix is to activate `Image1` explicitly in the two-time branch, for both `indoImage` and `indoImageS`. Each branch then sets the visibility it needs instead of relying on leftover state. I should also check whether `Image2` can be hidden elsewhere and needs the same treatment. A test should show a one-time entry, then a two-time entry in the same slot, and confirm both badges are visible with the correct texts.